The headless host can't yet play levels that hold a cracker or a nut blocker. It builds their view components only partly. The hit-point sprites and the pop and click effect names that other hit-point blockers get are missing. The nut also has no display object or spine animation to drive. So a level such as 13, where a match lands beside a gift, cookie, cracker, nut and colour-changing ball, can't be played and settled through the host. Crackers and nuts should be set up as fully as other hit-point blockers, so those levels run and their blocker behaviour can be tested.

The host keeps a table from component type name to a setup action, and each action fills in the serialized fields the game scripts expect. The GamePuzzleHPNode entry gives five blank HP sprites and the pop and click effect name arrays. The GamePuzzleNodeCracker entry only creates four light images, and the GamePuzzleNodeNut entry only sets its idle, pop and click animation names. The lookup is by exact type name. GamePuzzleNodeNut derives from GamePuzzleHPNode, and the cracker probably does too. That means a subclass entry replaces the base setup instead of adding to it. Those two nodes end up with no HPTextures and no effect names, and the nut has no ShowObj or SkeletonAni. When a level containing them loads and they take hits, the view code probably reads those fields and fails.

One fix would make the lookup walk up the base types and run every matching action. That changes how every entry in the table behaves, including ones that already set up their own base fields on purpose. It could also double up work. I'd rather keep the table flat and explicit. I'll pull the HP-node setup out into a static helper, point the GamePuzzleHPNode entry at it, and call it first from the cracker and nut entries before their own fields. The cast inside the helper to GamePuzzleHPNode holds for the nut, and probably for the cracker; I should confirm the cracker's base class. For the nut I also create a "Show" child object and a "Spine" child under it with a SkeletonAnimation. That way the animation names it sets have something to play on.

Edge cases live partly outside this file. The nut's pop timer can fire after its NodeInstance is gone, so it needs a null check there. The block neighbour search can return null at the board edge, and isSame should not see that. The colour-changing ball has to exclude its old value, not the one it is about to replace, when picking a new colour. Otherwise it can land on the same colour again. I'll also have the text dump list blockers with their hit points, or their colour for the ball, so failures are readable.

I'm leaving GamePuzzleNodeHPSpine as it is for now. Whether it also needs the shared HP setup still needs a look, but this task is about crackers and nuts.

The tests should start level 13 and swap (4,2) with (4,3), then settle. They should assert that the blockers at (2,4), (3,4), (4,4) and (1,3) each lost a hit point, and that grass spreads to (3,3) and (4,3). They should also check that one prop-blocker target remains. Another test should call OnEndTurn on the ball at (5,3) repeatedly and check its colour changes every time. A foam test on level 12 guards the spreading-to-edge count.